The folder contents document page, with three tabs for Monatsrueckblick, Arbeitsordner and Personalunterlagen, still relies on the old static helpers for settings, tab handling and tab visibility. Its sub pages work out their folder type from whichever tab is currently selected. The project is moving pages onto the standard base-page API and the application settings, so this page should do the same. Each tab must still show the right folder type, stay visible, report a page change when the tab switches, and save the active sub page. The attachment options must keep following the user's settings.

Today the constructor and HasCollapsibleAttachments read the attachment flags from App.Settings. It registers the save button and the selection-changed handling through PageTabControl, and that handling reports PageChanges with BaseViewModel.Change.ShowPrintButtonOnly. InitPage calls PageTabControl.AddPageToTab for each of the three tabs, passing the FolderType name as the tab name, then makes the tabs visible through EmptyFolderView.SetVisibilityOfElement. SavePage asks PageTabControl.GetSelectedPage for the page to save. All of this bypasses the base page, and that is what the rest of the project is moving away from.

I will use the base page's own members for this. Assigning FolderTabs to SubPagesContainer gives the base class the tab control. CreatePageForTabsheet builds each OrdnerinhalteSubPage with the FolderType name as its ContextId. GetActivePage returns the page SavePage should save. I will hook SelectionChangedEvent on FolderTabs directly and record the change with PageChanges.Add(this, 0, 0). I still need to confirm that those arguments cover what ShowPrintButtonOnly did before, so that a tab switch doesn't lose the print-button behaviour. The settings move to Properties.Settings.Default with the same two flag names, GenerellDokumentAnlagenlisteUsed and GenerellDokumentAnlagenlisteinPDFIntegrieren. I set the tab visibility by assigning Visibility.Visible directly, since the old helper was only ever called with true here.

The sub page has to change in step. It currently parses PageTabControl.GetSelectedTab, so its folder type depends on which tab happens to be selected when InitPage runs. Reading ContextId instead ties each sub page to the name it was created with, which is more reliable. The same switch applies in PrePrint, where the Personalunterlagen check decides whether the employee checklist is added to the print types. The other sub-page changes follow the same API move: localization, creating the folder generator, loading document values, and base.PrePrint. I'll update the comment in InitPage so it says the tab name is the sub page's ContextId.

Edge cases: Enum.Parse is case-insensitive but throws for a name that isn't a FolderType member, so the names passed in must stay FolderType.ToString() values. GetActivePage could return null before any tab is active. SavePage calls SavePage on it without a check, as it did before, and that path probably deserves a look. Adding the handler to FolderTabs will probably also catch SelectionChanged events bubbling up from selectors inside the sub pages, so reporting a page change for those needs checking.

Tests should pin down that each tab's sub page ends up with the matching folder type and title. They should check that only the Personalunterlagen page applies the checklist logic in PrePrint, and that SavePage saves the active sub page. They should also check that switching tabs records a page change, that all three tabs are visible after InitPage, and that AttachmentWindow and HasCollapsibleAttachments follow the two settings.